Two UI tests around the xNastaveni window are flaky. One restores a stored window layout and sometimes sees no xNastaveni window open. Another edits a cell to 410 and then checks loadData for "630101001004", but sometimes the value is not there yet. The tests should pass reliably, and when restore fails it should be clear why.

Right now the restore test calls Load(app, App.Par) and ignores what it returns. It then checks that exactly xNastaveni is open, with the stored bounds. When that check fails, I can't tell whether Load raised dialogs, whether the database version label was ever set, or whether the "Windows" setting still held the entry. So for now I'll print one diagnostic line with all of that: the stored string, what Load returns joined with "|", the text of toolStripStatusLabelDatabaseVersion (read on the UI thread) and the count of the "Windows" collection. This is temporary instrumentation, not a fix. The cleanup in another file gets a similar "DBG LEFT" dump of dialogs that are still open.

In the edit test, confirming "Change value?" probably starts work that finishes asynchronously. Asserting on loadData right away can therefore run before the update lands. I'll replace the immediate Assert.Contains with App.Until, polling Field<string[]>("loadData") on the UI thread until it contains "630101001004". The forecolor check can stay as it is, because it only follows once the data is present.